The labels written into the setup file, such as "Number of diagrams:", "Number of files:" and "Number of categories same file:", are hard-coded as literal strings in more than one place. The writer and whatever reads the setup back can drift apart. Each label should come from one shared definition, and the file format should stay as it is.

The setup-save command builds some of its lines with string.Format("{0} {1}", ...). For the diagram count and the file count it passes literal labels: "Number of diagrams:" and "Number of files:". The view model does the same with "Number of categories same file:" when NrOfFiles is 1. If a loader matches on these labels, the text is probably duplicated there too. A typo or rewording on one side would quietly break restoring the setup. I want one static home for the labels in LogViewer.Helpers, StaticSetupStrings, with NumberOfDiagrams, NumberOfFiles and NrOfLogCategoriesSameFile. Both writers need a using for it.

I am only moving the label text, not reformatting. The constants must keep the exact text, trailing colon included, so files saved before the move still parse. The other labels, like "Two columns: ", stay inline for now. Any parsing code should be pointed at the same constants, which still needs a look. A test should save a setup and check that the lines come out byte-identical to the old format, and that a round-trip restores the diagram, file and category counts.